Many test classes reach the menu or the game by hand. Each one boots the host, waits past the splash, taps the start button, waits again and then looks up the GamePlay component by name. The existing helpers that do this also reset all state first, so a test that prepares prefs, flies or turtles before launching cannot use them. I want tests to get to the menu or into a game in one call that keeps whatever state they have set. The boot sequence and its checks on the loaded level should then live in a single place.

In the in-game tests, GameAfter, the turtle-offer setup and the turtle-loss test all repeat the same steps. Each boots the host, waits 3.1 seconds, taps startButton, waits 0.5 seconds, and then does GameObject.Find("GamePlay").GetComponent<GamePlay>(). Play.ToGame already does this, and it also asserts the loaded level. But it goes through ToMenu, which resets state, and these tests set PlayerPrefs, flies or turtles first. That reset is why the sequence got copied. The ads, shop and menu tests copy the Boot plus 3.1-second wait in the same way, and AdsTests even keeps its own Open helper.

I'll split Play in two. Menu and Game run the launch on top of the state the test has set. ToMenu and ToGame become Reset followed by one of those, so their current callers keep working. I prefer this to giving ToGame a flag: the names say plainly whether state is reset. A side effect is that every boot now also asserts level 1 for the menu and, for the game, level 2. That is stricter than the copied code, but it is what each of these tests assumes anyway.

In this file, GameAfter and the setup helpers return Play.Game(). The turtle test keeps the returned GamePlay in a local and reads turtleIcons from it, so it no longer finds the object by name again. The other test classes switch to Play.Menu, or to Play.Game where they enter a game, and AdsTests drops Open. The tests stay what they were, now with the level assertions added. Running the whole suite should show that none of them boots into the wrong scene.